Georeferencing an imported plan with three clicked points and their true coordinates places the plan in the wrong spot. A feature on the plan does not land at its true coordinates, so the tool cannot be trusted for real plans. The plan should be turned, scaled and moved so that every point of the image lies at its true place. The existing test should catch this, including with a realistic scale well under one map unit per pixel and a feature away from the image centre, where a mirrored or wrongly turned plan clearly misses.

When the three clicks are confirmed, Form1 turns each clicked map point into an image pixel. It counts columns from XMin and rows upward from YMin, which measures pixels from the lower left corner. Georef_Map in SaosKalibrierung takes pixel 0/0 as the upper left corner, with rows running downward. So the calibration is fitted to points that are mirrored top to bottom, and the resulting transform flips the plan. I am fixing this at the caller by measuring rows as (YMax − p.Y) over the extent height, times BitHeight. Georef_Map's pixel convention probably matches the usual image convention, and other callers may rely on it, so I leave it as it is.

The second fault is in how SaosKalibrierung finds the image angle. GetAngle123 gives the angle at its middle point, and the reference point is ClipRahmenGK(2), the lower left corner. The current call passes that corner first and the helper point ten units above it second. The angle is therefore measured at the helper point, not at the corner. I will pass the helper point first and the corner in the middle, so the angle is taken between straight up and the direction to ClipRahmenGK(0). I will also extend the comment to say that the corner is the vertex. How Winkel_3_P turns this into ImageOrgImageAngle probably stays correct, but it still needs a look once the input angle is right.

The current test draws a fairly large square at 140/20 and uses a scale of two map units per pixel. That is a weak check. I will draw a 10 × 10 square at 180/5, close to the upper right corner. Wahr will use 0.1 per pixel with the same 30° turn and the 1000/5000 offset. In y-up pixel terms the square covers x 180–190 and y 85–95. Sampling at Wahr(185, 90) hits its middle with a margin of five pixels on each side.

A flipped plan would move that spot near the bottom edge, and a wrong angle would carry it far away. Either fault then reads white instead of black. The sample at Wahr(50, 70) must stay white. A scale below one also keeps the test from relying on map units equalling pixels. The test should pin down black at the square and white beside it.